The command-definition modules do not agree on how they name an item's input control type. The ConvLog module writes it as InputControlType.ComboBox, TextBox or CheckBox. Other modules use inputEditBox-style names, eMyControlType members, or enumControlType. This one setting is spelled several ways across the tool definitions. That makes the modules harder to read and to copy from, and any cleanup of the underlying type has to touch every variant. I want every module, ConvLog included, to state combo box, text box and check box items the same way, with no change in how any item behaves.

ConvLog sets `.InputControlType` inside With blocks. It uses `InputControlType.ComboBox` for the two single-letter lists (-i and -l), and `InputControlType.TextBox` for the input file, the -t output type default and the output directory. It uses `InputControlType.CheckBox` for -x, -d and -c. Reusing the property name as the type name is legal VB but confusing: inside a With block, `InputControlType.ComboBox` reads almost like a member access on the item itself. Other modules use unrelated names for the same three kinds of control, such as `inputComboBox`, `eMyControlType.Textbox_1_` and `enumControlType.CheckBox`.

The project is settling on one enum name, `InputControlTypeEnum`, with members ComboBox, TextBox and CheckBox. LogMan, CMDKey and Attrib are being moved to it as well. For ConvLog this is a plain rename of the qualifier at each assignment. The member names already match, so ComboBox stays ComboBox and so on, and no item changes kind. I could keep the old name as an alias, but that would leave two spellings in use, which is the problem I'm trying to remove. One name across all modules is the point.

One edge case is in CMDKey, where `/pass` used `Editbox_and_Textbox_1_`. That folds into TextBox there; it isn't my concern in ConvLog. In ConvLog I only need to check that every assignment gets converted and none is left on the old name. If the old type is removed or renamed, any leftover reference would fail to compile. The surrounding settings stay untouched: ConcatenateTextValueToPrevText on the two lists, AutoQuote on the two path items, IsRequired and PermanentBgColor. I should still check the rest of the project, including modules not yet converted and the code that reads InputControlType to build controls, so that nothing still refers to the old names.

There is no behaviour to test beyond a clean build. A useful check is that the generated ConvLog form still shows two combo boxes, three text boxes and three check boxes, in the same order and with the same switches. Rendering the command line before and after should give identical output.